The statistics helper controller no longer builds against the reworked token-type model: it imports `ObjAccess.Root` as a namespace and authorizes by `TokenType.OtrsWebclient`. It should compile again and admit server tokens, consistent with the quarantine-status endpoints in the same monitor area.

Today `StatisticsHelperController` restricts every action to `TokenType.OtrsWebclient` through its class-level `WCAuthorizeByType`. Its comment mentions web-client tokens as an alternative, but the attribute never admits them. The file resolves `TokenType` via `using ObjAccess.Root;`. Across the controllers the token types are being regrouped: `User`, `WebClient` and `ClientToken` become `Master | Tenant`, `ConfigViewer` becomes `Config`, and `SessionToken` becomes `All`. Other files reach `TokenType` through `using static ObjAccess.Root;`, which suggests `Root` is a type rather than a namespace. So this file needs the static import too, and `OtrsWebclient` probably has no counterpart left.

I'm mapping it to `TokenType.Server`, matching the quarantine-status actions that also drop `OtrsWebclient`. I'm not widening it to `Master | Tenant`, because that would change who can call these helpers. I'm dropping the misleading comment. The route prefix stays untouched. Tests should check that a server token passes the type filter and that master or tenant tokens are rejected.